In the code that turns set hour columns into intervals, the per-hour step of 1800 units is written out as a literal in two places, even though a HOUR constant with the same value exists. Both places should use that constant, so the step is defined once and the two cannot drift apart.

The loop walks the hour columns. When a run of set columns starts, it records startHour as i * 1800. When the run ends at the first unset column, it adds an IntervaloDto whose EndHour is i * 1800. The comment already says each column maps to a 1800-unit step, "the same as HOUR", so the literal copies the constant by hand. If HOUR ever changes, these two spots would silently keep the old step, and intervals would no longer line up with whatever else uses HOUR. I switch both to i * HOUR. Nothing else needs to change.

Output stays the same as long as HOUR really is 1800, which the comment claims. I should check its declared value and type so that i * HOUR still goes into System.Convert.ToUInt16 as before. Column 23 gives 41400, which still fits. A test should pin the comment's example: columns 8 to 10 set and 11 unset give StartHour 14400 and EndHour 19800.